Uninstalling through a second install's own start script should remove that install and leave the default one in place. Today it can't be checked, because the test launcher only ever runs the built host. Tests need to start the launcher through any program, such as an install's start script.

The test Launcher today always builds its ProcessStartInfo from Host. It sets HOME to the scratch home and strips the XDG variables. That means every test drives the launcher binary directly and never goes through the start script of an install. The new terminal test needs to copy the host's folder into a second install's builds folder, under host. It then runs that install's starter with --uninstall --yes --text and checks that only that install is gone. For that I need the folder the host lives in, and a way to launch a different program with the same environment setup.

I'll add a static Folder, taken from the directory of Host, and a constructor that takes the program path. The existing constructor will chain to it with Host, so current callers keep working and the environment handling stays in one place. I won't add a separate helper for the starter, because the test already gets that path from DesktopInstall.Starter. The test should pin down that the exit code is 0 and that the output contains the "still in" line for that folder. It should also check that Desktop.Find for that folder is null while the default install is still found.